In the loop that syncs each EntityProperty from currentValues.All back onto the entity, the local holding the value read from the object is named in a confusing way that suggests a "changer". Rename it so the comparison logic reads plainly, with no change in behaviour.

For each property in currentValues.All, the loop calls RetrieveValueFromObject(entity). It skips the property when both the stored Value and the object's value are null. Otherwise, if they differ, it calls ApplyValueToObject and resets State to EntityPropertyState.Unchanged. The local that holds the retrieved value is called valueChangerOnObject. That name is unclear, because the variable is simply the property's current value on the object and changes nothing. Reading the two conditions, I keep stumbling over it.

I'll rename it to valueOnObject everywhere it is used in the loop, which is the declaration and the two conditions. The variable is local to the loop, so nothing outside it needs updating. I'm deliberately leaving the conditions' structure and operator grouping exactly as they are, so this stays a pure rename. Behaviour should be identical, so existing tests covering this method should pass without changes. A quick build will confirm that no stray reference to the old name remains.